The command console that drives the game headlessly has several gaps. There is no way to check how a jigsaw piece's outline is drawn into a texture or as debug lines. Any exception other than a bad or missing argument ends the whole session. Tapping a UI object only says it "is not on screen". `press` cannot reach the game's static helpers. It also lets a model's button be pressed while that model's screen is hidden. `show` leaves out the background picture, its live effects, world-space texts, jigsaw piece positions and debug lines. The console should report all of these, so sessions give a true picture of the game.

Right now `Run` only catches IndexOutOfRangeException, FormatException and ArgumentException. Anything else, such as a null reference inside game code reached through `press` or a new command, escapes the read loop and ends the session. I want every exception to become an "error:" line. The first two kinds keep their short forms: "missing argument" for the index error, and the message for format and argument errors. Everything else prints `e.ToString()`, because an unexpected failure needs its stack trace to be useful, and the session should continue afterwards.

The jigsaw scene needs a way to check the drawing code. I'll add `draw N`. It finds the JigsawGameLogic, or throws an ArgumentException telling the user to start with `--scene jigsaw`. It builds a JigsawGrid from the logic's piece counts, image size, rotation, skew and seed, and takes piece N. JigsawDrawing keeps its scaleX and scaleY as private statics, so I read them by reflection. I use them to size a white texture, with two extra pixels of margin in each direction. After `JigsawDrawing.DrawPiece` runs, I count the pixels whose red channel is below 1. I also call `JigsawDebugHelpers.DrawPiece` and report how much `Debug.LinesDrawn` went up. The picture is printed as a coarse grid of '#' and '.'. A cell is `ceil(w/64)` pixels wide and twice that tall, since console characters are about twice as tall as they are wide. Rows go from the top of the texture down. The inner loops stop at the texture edges, so the last partial cell does not read outside the array. If N is out of range, the index error becomes "missing argument", which is misleading. I'll accept that for now.

`press` only looks up active component instances. I also want it to call public static methods, for example `GameSettings.GetLevelConfig 7`. If no active component matches, I look up the type by name in the game's assembly. If that type has a public static method with the right number of parameters, I convert the argument, invoke the method and print the result's fields. If there are no fields, I print the formatted value; if the result is null, I print "done". Instance components still come first, so existing presses keep working as before. There is a second problem: `press` currently reaches a model even while its canvas is hidden, which a player could never do. `Scenes.CanvasModels` maps each canvas to its models. If the component's canvas is not active in the hierarchy, `press` now refuses and names the canvas. GameCore is exempt, because its methods are not tied to a single screen.

Tap is also unclear. For an object with a RectTransform, `ScreenPoint` returns null, probably because UI has no layout in this player. The message should say so and point the user to pressing the method the button calls.

`show` has gaps in its world section. When the core's background is active, it should print the background material's texture name and the names of the children of objects tagged "LiveDG", or "none" if there are none. It should also list every TextMeshPro that has text and is on screen, with a short parent path, its position and its alpha when that is below 1. Without a core, as in the jigsaw scene, the pieces line should list each "Piece " object and where it is, and a count of debug lines should follow. A small `Scr` helper formats a nullable screen point as "off screen" or as x y.

Tests should cover several things. `draw 0` in the jigsaw scene prints the header and a grid with some '#'. `draw` in the main scene gives the scene hint. A static press prints fields. A press on a hidden canvas is refused. An unexpected exception is printed and the loop keeps reading commands.